When creating the service client fails inside one of the proxy server's methods, and no client exists yet, the catch block calls Abort on a null reference. The resulting NullReferenceException replaces the real error. The failure is never logged, the status and output details are never filled in, and the caller gets a confusing null-reference crash instead of a "FAILED" result that names the actual cause. Every method that follows this try/catch pattern, in this file and in the other server classes, should report the original exception when client creation itself fails.

Each method here creates objServerService inside its try block, calls the service, and returns the result. The catch block then calls objServerService.Abort() unconditionally, because closing a faulted channel would throw again. Only after that does it call WriteLog, set stringStatus to "FAILED" and copy the exception's type name and details into stringOutputResult. The summary on DataManipulationSequences states the consequence: if creation fails, Abort runs against the previous call's client, or against null if there was none.

The null case is the bug. The first statement in the catch throws NullReferenceException. That new exception escapes the handler, so the logging and status assignments never run and the original exception is lost. Rearranging the handler to log first would still let the null dereference escape. Wrapping Abort in its own try/catch would also hide unrelated failures. A plain null check before Abort is the smallest change that keeps every existing step. When a client exists, behaviour is unchanged. When none exists, Abort is skipped and the rest of the handler runs as before. I will also reword the summary so it says Abort is skipped when there is no client.

The same unconditional Abort appears in every catch block in this file, including one that has trailing whitespace after the call. It also appears across the other server classes, both the ones whose status is "FAILED " with a trailing space and the ones using "ex" or "objException". I will apply the identical guard everywhere, so no handler is left able to throw this way. Several comments say the finally block skips Close because Abort leaves the state Closed. I still need to check that those finally blocks handle a null objServerService on their own, since their state check would probably dereference it too. The case where a stale client from an earlier call gets aborted is a separate concern that this guard does not address.

A test should make client construction throw before any client has ever been assigned. It should then assert three things: the method does not raise NullReferenceException, stringStatus is the handler's failure value, and stringOutputResult[0] holds the original exception's full type name. It should also confirm that WriteLog received the original exception.